Tests that drive the game UI each spell out the scene and popup anchor paths themselves, and any test needing the main screen has to repeat the whole first-start path through the title and story popup. Shared paths and one shared way to reach the main screen are wanted, so tests stay short and in step.

Right now GameRun wraps the player and gives tests a Do method that runs command lines and returns what they printed. It knows nothing about the UI layout. So StartTests keeps its own SCENE and POPUP strings, and every new test that wants to be past the start flow would copy both the strings and the sequence of waits and clicks. If the anchor hierarchy changes, each copy goes stale on its own.

I'll put SCENE, POPUP and an INGAME path under the scene as public constants on GameRun. StartTests will point its consts at those, not keep literals. I'll also add a static helper that builds a run and walks the first start: wait, click the title Touch, wait, click the MainStoryPopup Exit, wait. Keeping it on GameRun, and not in a test base class, lets any test class use it without inheriting from anything. StartTests' own first-start test should keep walking the flow step by step, gift included, so it still pins down the sequence the helper depends on. Other test files with hard-coded anchor paths probably need a look too.